Three things in the world behave wrong, and the world tests currently assert the wrong behaviour. First, when a coin is collected and the coin manager brings a hidden one back, the last coin in the group can never be chosen. Second, when the car smashes a rampage prop that is meant to keep the vehicle's velocity, the car ends up with the wrong velocity instead of the speed it hit with. Third, auto-scaled UI elements are flattened to a zero z scale, so UI raycasts no longer reach them. All three should be fixed, and the tests should check the correct behaviour.

The coin test builds five coins, hides some, and collects coin 0 with the car. It then asserts one exact pattern: coin 1 comes back and coin 4 stays hidden. That only held because the respawn manager drew `Random.Range(0, childCount - 1)`, which with int bounds never returns the last index. Once the draw covers the whole `childCount`, the result is random. The manager rerolls while it hits the collected coin or an already active one. With coins 2 and 3 active and coin 0 just collected, only coin 1 or coin 4 can be picked, each about equally likely. A single exact assertion no longer fits. I plan to loop instead. Each round hides coin 1, reactivates coin 0 and collects it again. The test then asserts that coin 0 stays hidden and that exactly one of coins 1 and 4 is shown. The loop stops when coin 4 appears, with a cap of 30 tries, and afterwards I assert that coin 4 is active. That pins down both the "never the collected one" rule and the fact that the last child is now reachable. A failure by bad luck should be vanishingly rare.

For the rampage wall, `Force` assigned `coll.impactForceSum` as the vehicle's velocity. That is an impulse, not a speed, which is why the test expected 15 along z. The prop stands still, so the vehicle's own velocity is `-coll.relativeVelocity`. After the fix the car keeps the speed it hit with, and the expectation becomes 31 along z. The coin reward checks and the follow-up `Hit` stay as they are.

`AutoScaleableUI` set the z scale to 0. That makes the transform non-invertible and breaks raycasts. The two icon scale checks, at the large width and the small width, now expect a z of 1, with x and y unchanged. The other layout assertions stay the same.